Some battle job tests have assertions that cannot fail. One checks for the same prefix that the test just waited for, so it proves nothing about the level shown. Another wraps a wait in a check for its own match text. The tests should check what the game actually drew, so that regressions get caught.

In the encounter test, `game.WaitFor("inputName label \"Lv.")` returns only once that text appears, and then `Assert.Contains` checks for the same prefix. That can never fail, so a wrong level would still pass. The encounter object `a` is already in hand from `ToEncounter`. It makes more sense to take the level getbattle produced from `a.Dungeons.Single().Enemies[0][2]` and assert that the label reads "Lv." plus that value plus a trailing space. The space stops a level like 1 from matching 12. This relies on there being exactly one dungeon and on the first enemy row holding the level at index 2, which I should confirm against the encounter model. `Single()` will throw if there is ever more than one dungeon.

The quick-deck test is the same pattern: it asserts that the result of waiting for `lblCost label "11"` contains `lblCost label "11"`. The wait is already the check, so a plain `WaitFor` says the same thing honestly. The cost of 11 then carries through to `lblQuickDeckCost`. No other assertions in this file need to change.